The code that finds a worksheet by workbook and sheet name uses variable names like `wbConvolutes` and `wsConvoWb`. These suggest a specific "convolutes" workbook, but the lookup works for any workbook. The names should say what the variables hold, so readers are not misled about what the routine handles.

The routine first unescapes the sheet name. It then takes the workbook by `wbName` from the running Excel instance and loops over its `Worksheets`. It returns the first sheet whose `Name` equals `sheetName` under `StringComparison.CurrentCulture`. If none matches, it makes a second pass over `Sheets`, filtered with `OfType<Worksheet>` and using the same comparison. Nothing in it is tied to a convolutes workbook. The names `wbConvolutes` and `wsConvoWb` are unclear leftovers that point readers toward a special case that does not exist. I will rename them to `wb` and `wbSheet`. Other files in the project are getting the same kind of cleanup, such as `DefawultValuse` and `yesterDayData`.

This is a pure rename. I am deliberately leaving the logic alone: the lookup order, the culture-sensitive comparison, the redundant `Sheets` fallback and the surrounding try block all stay exactly as they are. The new names are local, so nothing outside this block has to change. Existing tests should pass unchanged, and I will confirm that the project builds.